Two farm scene tests each repeat the same inline string expression to pull the prompted work (for example "ploughing") out of the panel text. The duplication hides what is being checked and means any fix to the parsing has to be made twice. I want the extraction shared and named, with its behaviour documented, so the assertions read clearly.

Right now two FarmTests methods each compare `work` against `PanelText().Split(" start ").Last().Split(' ')[0]`. That takes the text after the last " start " and keeps its first word. When the prompt reads "... start ploughing the land", that word is "ploughing". When the panel is empty or has no " start ", `Split` returns the whole string, and the first word of an empty string is "". Only that empty case is clear from the expression; a non-empty panel without " start " would give its own first word, and I need to check whether the test data relies on that. I'm moving the expression into a `PromptedWork()` method on the `SceneTests` base class, next to `PanelText()`, and adding a comment that gives the "ploughing" example and the empty-prompt case.

I'm putting it in the base class and not in a private FarmTests method because the panel belongs to the shared game object, so other scene tests can use it too. This is a refactor only. The expression stays exactly the same, so the existing parameterised `work` assertions already pin the behaviour, and no new test is needed beyond those still passing. `Last()` needs System.Linq, which the file probably already imports because it uses `Last()` today.